The chart settings panel in DravoTec.WinForms.Internal.UI uses terse, unclear names. Its resource set is held in a field called `rs`, and the chart's command collection is kept in a local called `CC`. Anyone reading or maintaining the panel has to stop and work out what these abbreviations mean. The names should plainly say what they hold, and they should follow the usual C# casing for fields and locals. Behaviour must not change at all: the constructor signature, the localized strings, and the command-backed controls must all work exactly as they do now.

Right now `ChartSettingsPanel` takes a `ResourceSet` in its constructor and stores it in a private field named `rs`. The constructor parameter is also called `rs`, so the assignment needs `this.rs = rs`. Later, in the setup code that suspends layout and builds the controls, that field is passed to a `ResourceLookup` together with `typeof(ChartSettingsPanel)`. A local `CommandCollection CC` is taken from `chart.Commands` and handed to several `SettingsDialog` factory calls: `CreateCommandComboBox` for `cbAxes` and `cbStacked`, and `CreateCommandPanel` for `cbBackColor` and `cbInsideColor`. Nothing is broken. The problem is only readability: `rs` and an all-caps `CC` don't say what they are, and `CC` looks like a constant or type rather than a local.

I'll rename the field and the constructor parameter to `resources`, and the local to `commands`. Because the parameter and field will share the name, `this.resources = resources` stays the right form. Renaming the parameter does not change the constructor's signature for callers, since C# binds by position unless someone uses a named argument. I should still search the project for any call written as `rs:`, because that would break. Other names in the class are outside this task: `resHelper` is readable enough, and `MyAmbient` has odd casing but is a separate concern. I'll leave both alone to keep the change small.

The edge case that matters is that every use of the field and the local gets renamed, and none are left dangling. That means the `ResourceLookup` construction and all four factory calls that currently take `CC`. I'll let the compiler confirm this rather than trust a text replace. I also need to make sure no other member of the class or of `ChartTabPageBase` is already called `resources` or `commands`, which would cause shadowing or a clash. This still needs a look at the base class.

This is a pure rename, so there is no new behaviour to test. A check should confirm that the panel still builds its controls with localized text from the supplied `ResourceSet`, and that the axes, stacked, back-color and inside-color controls are still wired to the chart's command collection with the same IDs (64, 61, 19) and initial colour values. Opening the settings dialog before and after, and comparing labels and combo box contents, would show that nothing has shifted.